Several names no longer say what they hold. The entity border check calls its own collision rectangle "playerRect", though any entity can use it. Other leftovers are "Octopus" for cuttlefish, "HasMoved" for a float time, and swapped "good/bad splash" sprites. I want names that match their meaning, with no change in behaviour.

In CheckCollisionWithBorder, the entity copies this.CollisionRect into a local called playerRect. It then tests x and y plus the rect's offsets against 0 and against Constants.TARGET_WIDTH and TARGET_HEIGHT. The method lives on the general entity class, so "player" is wrong for every other entity that calls it. I'll rename the local to myCollisionRect. The comparisons stay exactly as they are: strict less-than 0, and greater-than the target bounds. I won't inline CollisionRect, because the property may be computed and reading it once is cheaper.

The same cleanup reaches elsewhere. OctopusList and AddOctopus become Cuttlefish names, and HasMoved becomes MovingTime. The tests that set player.HasMoved = 5 need updating, so I'll grep for any other callers. The existing tests should pass once the HasMoved rename is applied to them, and already pin down that behaviour stays the same. Border collision at exactly 0 and exactly TARGET_WIDTH should still count as inside.